On the exception screen, cancelling a settlement does not fully work. The center's reply to a 2601 reversal is read with the wrong result parser. After a successful reversal, nothing is sent to the cloud HIS platform to cancel its settlement record. In the inpatient cancel path, the insurance-platform settlement is never cancelled by its settlement ID. Every cancel should clear the record everywhere.

In the 2601 reversal, the reply from `invoker.invokeCenterService` is checked with `JsonHelper.parseIrisRtnValue`. That parser is probably meant for platform replies, not center ones, so a center failure can be misread. It should use `parseCenterRtnValue`. After that, `rtnThere` is only an empty `new JObject()`, so the HIS-side cancel never happens and the check on it means nothing. I'll build the request from `a` (psn_no, mdtrt_id, setl_id) and also set `HospitalDr` from `Global.inf.hospitalDr`. Then I'll send it with `invokeInsuService` using `setIrisInpar("09010052", …)` and label it "取消结算信息".

In the else branch, `cBus.cancleSettlement("2305", …)` runs, and its failure message says the insurance-platform cancel failed. I'll replace it with `mIS.cancleSettlement`, passing `output.setlinfo.setl_id` read from `excStr`. This assumes `excStr` holds the center's JSON output at that point, which I still need to check. If it doesn't, `JObject.Parse` throws. Tests should drive real outpatient and inpatient settlements, then check that the reversal and the inpatient cancel both clear the HIS/platform records and report failures correctly.